The waypoint and path code uses vague or misleading local and parameter names. Loop cursors are called `temp`. A foreach variable over `Outgoing` is called `loop`. The remove helpers call their argument `newWaypoint` even though it is the waypoint being removed. In the loader, a `Waypoint` is stored in a variable called `path`. These names make the curve-walking and route-calculation logic harder to follow and invite mistakes when someone edits it. Rename them so each name says what the value is. Behaviour must stay exactly the same.

Waypoint walks forward along `Next` in two places until it reaches a point whose `isCurveEndPoint` is set. One is the end-point getter and the other is the curve-building code that collects positions for `Curver.MakeSmoothCurve`. Both use `temp` as the cursor, and that hides the fact that it is the waypoint currently being visited. `CalculateRoute` iterates `Outgoing` with a variable named `loop`, which reads like a route cycle. That is confusing next to the `route.InRoute(this, loop)` check that guards against revisiting an edge. `RemoveIn` and `RemoveOut` take `newWaypoint`, a name copied from the add side that makes no sense for removal.

I'll rename the cursors to `current`, the foreach variable to `outgoing`, and the remove parameters to `waypoint`. In PathManager the same cleanup applies. In `GetWaypointName`, `temp` becomes `waypointName`. In the waypoint loader, `temp` becomes `waypoint`. In `LinkWaypoint`, `path`/`pathName` become `waypoint`/`name`, since the value is a `Waypoint` and not a `Path`. I'm only renaming and not restructuring, for example by pulling the two curve walks into one helper. A pure rename is easy to check as behaviour-preserving, and a refactor would mix concerns. In `CalculateRoute`, `outgoing` differs from the property `Outgoing` only by case, which is legal in C# and reads naturally in `foreach (Waypoint outgoing in Outgoing)`.

None of these names are public API, so no callers outside each method need updating. I still need to check that no other local in the same scopes already uses `current`, `waypoint` or `name` and would now clash. The `out waypoint.isCrimp` argument must still refer to the field. Existing tests of route calculation, curve generation and save/load of waypoints should pass unchanged. A name-generation test pinning the A–Z sequence and rollover past 26 would confirm `GetWaypointName` is untouched.